Every access to the game manager or connection manager singleton spells out the generic base, as in Roost.Singleton_MonoBehaviour<GameManager>.Instance. This is noisy and repeated everywhere. Callers should be able to write GameManager.Instance and ConnectionManager.Instance directly, with the same behaviour as today.

In NavigationPointSystem, both the player loop and IsCompleteForAllPlayers reach GameData through Roost.Singleton_MonoBehaviour<GameManager>.Instance. The same pattern shows up in the payload and wave challenges, EngagementManager, Encounter and PayloadFuelPoint, sometimes with the Roost. prefix and sometimes without it. The long form adds nothing, because the type argument always matches the class it names. GameManager and ConnectionManager probably already derive from the generic singleton, so the inherited static Instance should be reachable through the derived class name. That needs confirming before I switch every call site. I keep the generic base rather than add a hand-written static property on each manager, since that would duplicate the lifetime logic.

This is a pure rename at call sites. The player iteration, the check that m_playerProgress.Count equals ActivePlayerCount, and the check that every value has reached m_navigationPoints.Length all stay the same. I still need to sweep the remaining files for the old spelling. A test should confirm that GameManager.Instance returns the same object as the old generic access, and that navigation completion still works with zero points and with players joining.